When an element leaves the list, the helper it goes through drives the object's COM reference count all the way to zero. That tears down objects other code still holds. It should touch only the reference it takes itself. The list's comments about releasing COM references should stop promising behaviour that no longer exists.

Today `DisposeHelper.UnMarshal` fetches an IUnknown pointer with `GetIUnknownForObject` and then calls `Marshal.Release` in a loop until the count reaches zero. That frees references owned by callers, not just the one it added. I am changing it to release exactly once, which only undoes its own AddRef. Null objects stay ignored.

The list's documentation leans on the old behaviour. `Remove` says it "releases the COM references", `Clear` claims the same for every element, and `RemoveAt` is described as "unlike Remove". `Remove` and `Clear` probably still route through `UnMarshal`, which I should confirm. Even so, once it only balances its own reference, the net effect on other holders is nil, and those claims would mislead. I keep only the true part of `Remove`'s summary: absent values are ignored. I drop the `RemoveAt` and `Clear` summaries rather than invent new contrasts. A test should check that an object removed or cleared from the list stays usable by another holder, with its reference count unchanged.